The proxy tests only check helpers in isolation, such as translation text. Nothing checks that server responses, sent through the real socket dispatch the way the running program sends them, actually reach the proxies, update their state and post the right events in the right order. We want tests for the player, job, city and mail flows. They should cover repeated and unchanged responses, the order in which events are posted, and the resulting state (gold, resources, job counts, unread mail). That way, regressions in how proxies listen to responses and post events get caught without starting the whole client.

The test class today builds small objects like TextWithTrans and checks helper output directly. No test goes through App.SocketMgr, where each response is sent to the listeners that proxies register in DoInit. So the actual wiring is untested: a proxy could stop registering, post events in the wrong order, or fire on duplicate data, and nothing would fail. I want tests that start the app far enough for real proxies to exist, push responses through FakeDispatch, and record what the event manager sees.

To record events I'll add a small listener that implements EventKit.IEventListener and appends each eventId's string to a list. Each test registers it only for the events it cares about. That lets me assert order exactly, including whether a duplicate response posts again. For the player, a repeated identical RpPlayer still yields a second PlayerUpdate. A change of allianceId posts OnChangeAlliance before that response's PlayerUpdate. The test pins down that ordering and then checks IsEnoughGold at 80 and 81.

Setup is the tricky part. App.Init opens log pipes once per process, so I guard it with a static flag. I won't call it per test. Everything else gets recreated per test: a fresh EventMgr, EngineHost.Configure pointing at a clean temp folder under a per-test name, ResMgr, then DestroyProxys, SocketMgr.Init, and creating and initialising the non-GDS proxies. I find the data folder by walking up from AppContext.BaseDirectory until src/Data exists. That's probably robust enough for test runners that copy output elsewhere.

There are two side effects from other code that I have to neutralise. First, these proxies normally start before design tables load in FileDepInit. But another test in the same process may already have loaded city_building. I reset its private static _isInited_ and clear _dict_ via reflection. That is ugly, but the alternative is changing production code just for tests. Second, BuffDataProxy rebuilds buffs on PlayerUpdate and reads the Lua glory script, which only exists after login. In the player test I remove that listener so the test stops at the proxy.

For jobs, I send two JOB_INFO responses with type 4 and JSON args for troop training, then update j1 by id. The expectation is Added, Added, Updated and a TrainingTroopNumber of 52. HasMainCityBJ should stay false. Completing j2 twice should post OneJobRemoving once, drop the job, and leave 40. For city, the first RpCity posts only CityReceived. An identical one posts CityReceived again. A changed wood/food posts CityResourceUpdate before CityReceived, and GetResource reflects 70 and 5. For mail, a list with one player mail and one PVP report, sent twice, should count each new mail once. Report mail counts under MAIL_CATEGORY_REPORTS even though the list came in as MAILS. An empty list after that posts no MailsReceived. So the log has exactly two entries, the unread counts are one each, and most_recent_mail_ is m1.

These expectations encode what I believe the proxies do. If a run disagrees, I'll read the proxy code before deciding which side is wrong, rather than bending the assertions. Each test uses its own temp folder name so leftover files don't bleed between tests.